The line and channel heap allocates and frees its blocks on its own, yet it promises that any block it hands out can be freed by Module1.delete, and the reverse. That promise holds only while two copies of the same allocation logic stay in step. I want one allocator behind both, so that mixing them can never break.

Today NativeHeap.New calls Marshal.AllocHGlobal, zeroes the block with Clear and returns it, and Delete calls Marshal.FreeHGlobal. The header comment says this matches Module1.@new, which is why blocks from either side may be freed by the other's delete. NativeMethods.@new in the rights and short code file has a third copy: AllocHGlobal plus a hand-written zeroing loop. Every copy is a chance for the heaps to drift apart, for example in zeroing, in the int cast of size, or in which free routine is used. So I make New return Module1.@new(size) and Delete call Module1.delete. NativeMethods.@new also simply forwards to Module1.@new. I rely on Module1.@new returning a zeroed block, as the comment already claims, so I should confirm that before dropping Clear from New.

With that, System.Runtime.InteropServices is no longer needed in either file. The header comment should now say the blocks come from Module1.@new. I still need to check whether Clear has other callers before deciding whether to keep it. A test should allocate through NativeHeap.New and through NativeMethods.@new and check that every byte is zero. It should also free a NativeHeap block with Module1.delete, and a Module1.@new block with NativeHeap.Delete, and check that neither case fails.